On Mono, some Setup Central task rows still show a blank title, description or "Done?" link. The row keeps each label only one font-height tall, which can be shorter than the line the label needs, so nothing draws. Every row's text should show in full and be clickable.

For each LinkLabel in a row's _ContentPanel, the current workaround sets TextAlign to TopLeft. It then shrinks the label to Font.Height and centres it vertically in its old height. That gets around Mono's LinkLabel, which puts the link area of centred text lower than the text and clips to it. But Font.Height is not always the height the label measures for one line of its own text. When the measured line is taller, the label is too low for it, and Mono draws nothing at all, so those links vanish.

The fix is to size each label by what it measures itself, PreferredHeight, for both the new height and the centring offset. Padding and font tweaks would only guess at the gap. If PreferredHeight is larger than the label's current height, the offset goes negative, so that case is worth a look. The comment above the loop has to say why PreferredHeight is used. A test should check that each link's height equals its PreferredHeight and that its text actually draws under Mono.